The code that builds a unique "_changedN" output file name uses two shared counter fields called Count and Temp. Neither name says what it holds. One is really the position in the name where the counter digits sit, and the other is the counter value itself. This makes the renaming loop hard to follow and easy to break. Give these fields names that match their roles, in every place that uses them. Output file names must come out exactly as they do now.

The class keeps counter fields that are used across the program, including Count and Temp. In the naming code, Count is first set to the index just before the extension, where "_changed" plus 0 is inserted. Inside the loop it is set again to the LastIndexOf result for the current counter followed by the extension. Temp starts at 0 and is incremented each pass. Its digits are removed at that index and the next value is inserted there, so the number grows correctly from 9 to 10. The logic works, but the names hide what it does. Count sounds like a tally, not a position, and Temp sounds throwaway, not like the loop's state.

I'll rename Count to CounterIndex and Temp to Counter in the field declaration. A pure rename is lower risk than pulling the logic into a helper, even though the same block is duplicated in another file. That file uses the same fields and has to be renamed in step or it won't compile. Any other use of Count or Temp elsewhere in the project still needs a look, because a leftover would also break the build. While editing, I'll write the insert argument as the literal "_changed0" instead of "_changed" + 0. The resulting string is the same and now matches the other file.

Behaviour must not change. A test should start from a path like "C:\Pics\Cat.JPG" and check that the result is "c:\pics\cat_changed0.jpg". It should then check the step to _changed1 when that name exists, and the step from _changed9 to _changed10. It should also confirm that a digit earlier in the path is not picked up, since the search runs from the end.